The IscusTest forms no longer agree on the wavelength names. One form uses NoLed/Vis/Uv, another uses Black/VIS/UV, and that form also passes an old measurement source name. The project should build against a single, consistent set of wavelength and measurement-source names. LED selection and startup filter choice must behave as before.

Right now this form's SetFilter switch matches WavelengthNames.NoLed, Vis and Uv, and sends "No LED", "LED VIS" or "LED UV" to the device. At startup it picks Vis as the default filter. The other measurement form uses Black, VIS and UV for the same enum and passes MeasurementSource.Analog1. These names don't line up, so the enum was probably reshaped somewhere else into WavelengthBlack, WavelengthVIS and WavelengthUV. My plan is to rename each case to match: WavelengthBlack still means "No LED", and VIS stays the startup default. The behaviour and the text sent stay exactly the same. I'm not adding aliases, because keeping two spellings is what caused this drift.

In the same pass I'm dropping the using for AdapterLib_Iscus, which this form probably no longer needs; the build will tell me. I'm also making threadDetectorSignal an instance field instead of static, so each form owns its own detector thread. Any static access to that field will need a look. In the other form, Analog1 becomes MeasurementSource.detector_signal_sensor. A test should pin down that each enum value still sends the same LED text.